The mock coil-performance value ExpressionTest no longer builds against its shared base class. The fields it reads and writes have been renamed to descriptive names there, and the value list entry for tube interior no longer exposes the token list directly. The mock should follow those names and keep computing exactly what it computes today: the dry heat-transfer and pressure-drop factors, the wet factors, the row averaging and the overrides. Its comments should also use the real physical meanings, so tests and readers can follow the correlation again.

ExpressionTest derives from DecoratorValue and overrides CalcCustom. That method converts fin pitch to fins per inch and looks up a tube and fin table row through ResolveToken. It raises each coefficient to a power of the collar Reynolds number and interpolates against fin density with EventTestStatus.MoveInfo. Then it applies fin and row multipliers. For 3 rows, and for 2 rows outside the 5/16 and 1 inch sizes, it averages with the 5 − rows entry. A second table through FlushToken fills the wet factors unless _CallbackTest supplies overrides, the application is StandardSteam or SteamDistributing, or m_DescriptorAttr is set. RunToken and SetToken read the tube diameter and fin pitch, and SearchToken reads the row count.

All of these reads and writes go to inherited fields with opaque names: _AttrAttr, m_PrototypeValue, exceptionAttr, m_ProcValue, m_WatcherAttr, broadcasterAttr, _PageAttr and _ManagerValue. I am moving the shared model to heatTransferWetFactor, pressureDropWetFactor, colburnJ, frictionFactor, finPitch, rows, collarReynolds and tubeOutsideDiameter. That breaks this mock until it follows. Other consumers move to the same names in the same pass, and they also swap string helpers for StrLib calls and rename some named arguments.

I could add old-name shims in the base so the mock keeps compiling, but that keeps the unreadable names alive in the one class that should document the physics. A straight rename is mechanical and keeps the arithmetic identical, so I'll do that. Every Math.Pow, every MoveInfo call and every multiplier stays the same, and only the identifiers change. The summaries and inline comments change with them. "Fills exceptionAttr and m_ProcValue" becomes colburnJ and frictionFactor, and the fin-pitch notes in the sine-wave multipliers (below 1.8 and below 1.5) name finPitch.

CreateSharedValues has a separate issue. last[VI.TubeInterior].ReflectToken() probably no longer resolves because the indexer returns a more general value type. I'll cast the entry to ConfigOrderException before adding Rifled and Turbulators. The cast throws if that slot ever holds something else, so I should check how the value list is built in the base and confirm the entry is always that type.

Behaviour to preserve includes a few uneven rules. In the dry pass, 2 rows is averaged only for sizes other than 5/16 and 1 inch. In the wet pass, 2 rows is averaged for every size except 5/16. The 5/16 tube keeps its unaveraged friction factor even when colburnJ is averaged. When m_DescriptorAttr is set, both wet factors are 1.0 and the method returns early, which skips the 1.22 DirectExpansion multiplier. When _CallbackTest is set, m_ServerTest and recordTest win. A rename slip could easily swap the two wet factors or the two dry factors, so I'll check each assignment pair.

Tests should fix colburnJ, frictionFactor and both wet factors for a handful of inputs. These should cover 1, 2, 3 and 5 or more rows across 5/16, 3/8, 1/2 and 1 inch tubes, with sine-wave fins below and above the pitch thresholds. They should also cover corrugated 1/2 inch tubes with more than 4 rows, the steam applications, DirectExpansion, the _CallbackTest override and the m_DescriptorAttr early return. The expected values should match what the current code produces. Another test should check that CreateSharedValues leaves Rifled and Turbulators in the tube interior token list.